The push notifications window has confusing names that make it hard to maintain. The field that holds the push filter object is called `pushSetup`, even though a separate `setup` field holds the real push setup object. The filter write goes through a redundant local alias. The communication window bounds are built from hour and minute values that are turned into strings with names like `Hourss` and `Minutesss`, then parsed back to integers. I want the names to match what they hold and the round trip through strings gone. Behaviour must stay exactly the same, including what gets written to the meter.

Right now the class has two device objects taken from `driver.SObjects`. `setup` is the `GXDLMSPushSetup`, and `pushSetup` is a `GXDLMSData` that the constructor assigns from `PushFilter`. The trailing `//filter` comment is the only thing in the declaration saying what it really is. In the filter branch, the code copies `pushSetup` into a local `filter`, sets `Value` from the char array, and writes attribute 2 through `driver.Write(filter, 2, 1)`. The local is only a second reference to the same object, so it adds nothing.

I'll rename the field to `pushFilter` in the declaration, the constructor and the write path. Then I'll set `Value` and write directly on the field. The object is the same and the attribute is the same, so the write doesn't change. Any other use of `pushSetup` in this class needs the same rename. I still need to check the parts of the file I haven't touched, but the compiler will flag anything I miss because the field is private.

For the communication window, `PushStart` and `PushEnd` each give `Hour` and `Minute`. These get stringified into four oddly named locals and passed back through `Convert.ToInt32`. Passing the properties straight into the `GXDateTime` constructor is simpler. They are probably already ints, since the old code called `.ToString()` on them, but I'll confirm that so no implicit conversion sneaks in. The hour and minute come from the same properties, so an edge case like midnight behaves the same. Seconds and milliseconds stay zero, and 65535/255/255 stay as the unspecified date fields. I'll also rename `window11`/`window22` to `windowStart`/`windowEnd`. The existing comment about the 08:30–17:00 example still describes the code correctly.

Other windows are getting similar cleanups alongside this, but nothing here depends on them. A test should check that writing the filter still sends the filter object's attribute 2 with the same string value. It should also check that a 08:30–17:00 setting still produces a window pair with hour 8, minute 30 and hour 17, minute 0, seconds zero, and an unspecified date.